The explicit implementation of IOperationServiceInternal.GetAvailableKitchenStatuses is compiled in this partial file and also in OperationServiceInternal.33.cs. A class cannot hold two implementations of the same interface member, so the build fails. Only the copy in OperationServiceInternal.33.cs should be built.

This file compiles an explicit GetAvailableKitchenStatuses(IRestaurantSection) implementation. It throws ArgumentNullException when restaurantSection is null, then passes the resolved restaurantSectionInfo to the private GetAvailableKitchenStatuses overload. The method just below it in this file is already wrapped in #if REPEAT_OF_OperationServiceInternal, with a comment saying the built copy is in OperationServiceInternal.33.cs. This method probably has the same counterpart there. Because both copies compile into one partial class, the member is defined twice.

I am following the pattern the file and its siblings already use. I wrap the whole method in the same symbol and add the same comment pointing to OperationServiceInternal.33.cs. Deleting the method would also remove the conflict, but keeping it behind the symbol matches how the other repeated members are handled. Before doing this, I still need to check that the copy in OperationServiceInternal.33.cs has the same null check and delegation, so that behaviour stays the same. A test should confirm that the project builds with the symbol undefined, that a null restaurantSection still throws ArgumentNullException, and that valid input still returns the available statuses.